The hex menu offers the scorpion, the dung beetle ball, the black ninja wasp and the tower upgrades from the very start. A new player sees options the campaign has not introduced yet. Each one should only appear once the level that unlocks it is completed.

Today HexMenu always adds the Scorpion button. It adds a premium item button whenever the player owns at least one, and it lists tower upgrades whenever the unit data has any. I mean to gate each of these on PersistenceManager.IsFeatureUnlocked with its own feature. I would rather pass the feature into AddPremiumItemButton than wrap each call site, so that the "owns some" check and the unlock check sit together. The unlock state is probably computed from the completed levels at start, which is why a test that unlocks levels through the menu has to play once more before the upgrades appear.

The existing item test only saved IntroLevel as completed. It now has to list every level up to RambeeRises so that the scorpion, the ball and the wasp all unlock. A comment there should say why. A new test should pin down both sides: with only the tutorials done, the menus show no scorpion, no ball and no upgrade, though LevelUp is still offered. After BorderToKingdom, the scorpion and the MG tower upgrade appear, but the ball still does not. For that test, SaveProfile needs a way to add ints so a ball can be owned.